The ASAP2 parser's CAN identifier check relies on its own hardcoded extended-flag, ID mask and standard-ID limit. It should apply the same definitions the CAN communication layer uses, so that parser errors for out-of-range standard IDs never disagree with the CAN stack.

Today, when `canId` is not `uint.MaxValue`, the parser treats bit `0x80000000u` as the extended flag and masks with `0x1FFFFFFFu` to get the raw ID. If the flag is clear and the raw ID is above 2047, it reports `strWrongExtCANIdDef` through `onParserMessage`. These literals repeat what `bravelia.Comm.CAN.CANProvider` already encodes. If the provider's convention ever changes, the parser will quietly start accepting or rejecting different IDs than the stack does. So I'll use `CAN_EXT_FLAG`, `CAN_EXT_ID_MASK` and `CAN_STD_ID_MASK` from `CANProvider` directly. I won't add parser-local constants, because that would still keep two sources of truth.

The limit check becomes `rawId > CAN_STD_ID_MASK`. That only keeps today's behaviour if the provider's standard mask is 0x7FF (2047) and its extended flag and mask match the old literals. I still need to confirm those values. The sentinel check and the error message stay as they are. A test should pin the boundaries: a standard ID of 0x7FF is accepted, 0x800 without the flag raises the error, 0x800 with the extended flag is accepted, and `uint.MaxValue` is skipped.